The spell tower tutorial's "tap to start" prompt currently sits inside the tower screen's own window. In the game it belongs to the hidden new-spell window that the tower raises after the first level is built. The scene setup should mirror that. The tutorial should then run through correctly: build the first level, wait at the tap, survive the player quitting there, and finish by granting the first level's scroll for free.

Right now the scene builder parents the tutorial's `_tapToStart` under the `_window` placeholder of `TowerUpgradeWindow`. It does not model the window that pops up after a level is bought. So the tap object is not where the tutorial expects it. `TowerUpgradeWindow` also has no `_tempSpellWindow` reference to raise, so the step probably cannot show or gate its prompt the way the game does. The fix is to add a hidden `_tempSpellWindow` placeholder under the tower window, assign it to the tower window's field, and hang the localized "TapToStart" object off it. I could have left the tap on `_window` and only set the field, but then the prompt would live in the wrong hierarchy. A tap would also be judged against the wrong parent. I'll also update the comment describing the screen.

The test should cover this flow. Start with the quests tutorial done and enough sessions. Open the tower and buy level one, then check `CurrentLevel` is 1. After waiting, a bare tap that hits nothing should leave the stage at `TowerWatchNewSpell`. On the next launch the stage should have moved to `TowerGetFreeSpell`. Clicking `Level1/_selectButton` should then select `AllScrolls[1]` and end the tutorial at `None`.